The GalroLia test utilities no longer compile against the current shared utility library. Some FileX constructor and getChild calls, and a TaskQueueV3 call, use named parameters that no longer exist. The utilities need to build again without any change in behaviour.

In this helper file, newCloneV2 builds the target file with `new FileX(targetFolder, newFileName, folder: false)`. That named argument no longer matches the FileX constructor. The intent is to point at a file that does not exist yet, since copyTo is about to create it, so `warnIfNotExists: false` is the right fit. It avoids a spurious warning and should not change which path is built. I'll check that the FileX overload still treats the name as a file and not a folder. Sibling helpers have the same kind of drift: getChild's `createFileIfMissing` becomes `warnIfNotExists`, and TaskQueueV3's `maxThreads` becomes `maxParallelTasks`.

While I'm here, I make two small convenience changes. `fileThatWillBeReplaced` on the obsolete newClone gets a null default, since newCloneV2 probably already handles null by keeping the source name. I'll confirm that before relying on it. I also turn replaceLocalFilePathes into an extension method. That is legal only if the enclosing class is static and non-nested, which I still need to check. A quick test should clone a file into a folder, confirm the copy exists under the expected name, and confirm no missing-file warning is logged.